Loading a language file breaks on small formatting differences. A trailing unmatched quote crashes with an index error, not the usual "Error in language file". A language id written after more than one space, or after a tab, is misread. The loader should accept any white space between the parts and report a malformed file with its normal error.

The loop walks the array built from splitting on quotes, treating odd entries as texts and the entry after each one as the "id flag" part. Today it reads array[i + 1] without checking bounds, so a trailing unmatched quote throws IndexOutOfRangeException. The check regex, \s*\d\s*\d\s*, only looks for two single digits, each after optional white space. The id is then taken with Split(' ')[1], which assumes exactly one leading space. With two spaces, a tab, or no leading space, it picks the wrong token and int.Parse fails or reads the wrong value.

I'll guard with i + 1 >= array.Length so that case throws the same "Error in language file". I'll tighten the regex to \d+\s+\d so a multi-digit id with a real separator is expected. I'll take the first entry of a whitespace split with RemoveEmptyEntries, not a fixed position. The matching regex in the other parser, lang as \d+ with the changed digit optional, should agree with this. Tests should cover a trailing quote, a tab or double space before the id, and a multi-digit id like 12.